Two problems show up in the dial-up profile dialog. Adding a profile under a name that already exists replaces the stored profile, but the grid gains a second row with the same name. The old row stays, with out-of-date device and auto-VPN values. Separately, clicking Connect or OK with no row selected, or with a selected name that is not a known dial-up entry, leaves Connect, OK and Cancel all disabled, so the user cannot retry or even cancel. Re-adding a name should update its existing row in place, and a click that starts nothing should leave the buttons usable.

When a profile is added, the code removes any existing entry with that name from `profilList` and takes the name off `toDeleteList`. It then always calls `AddDialUpProfile` with `dataContainer.Rows.Count` as the new index. The dictionary ends up with one entry per name, but the `DataTable` behind the grid does not: the earlier row is never touched, so the user sees two rows for one name. I only need to deal with this when `profilList.Remove` succeeds. In that case I look through `dataContainer.Rows` for the row whose first column matches `profile.Name` and overwrite column 1 with `Device` and column 2 with `IsAutoVpn`. I considered deleting the old row and appending a new one, but that moves the profile to the bottom of the list, and the index handed to `AddDialUpProfile` assumes rows are only ever appended. Updating in place keeps the order. If no matching row turns up, I record that nothing was replaced and fall back to adding a row as before, so the grid still gets a row for the name.

The connect handler disables all three buttons and only then reads `SelectedRows[0]`. With nothing selected, that read throws, and the catch only logs. If the selected name is not in `profileNames`, the loop finishes without starting a thread. In both cases nothing turns the buttons back on. Restoring them inside the catch would not cover the second case, because it throws nothing.

So I track whether a disconnect or connect thread was actually started, setting the flag right after `StartDisconnectThread` or `StartConnectThread` returns. In the `finally`, besides re-attaching `OnConnectClick`, I call `InitButtons` when nothing was started. I still need to check that `InitButtons` restores exactly the enabled state the dialog normally has. When a thread does start, the buttons must stay disabled; the worker path probably re-enables them when it finishes, and I should confirm that too. If a start call throws, the flag stays false and the buttons are restored, which seems right.

Tests should check three things. Re-adding an existing name keeps the row count the same and updates that row's device and auto-VPN cells. A click with no selection leaves all three buttons enabled. A click on a valid entry leaves them disabled while the worker runs.